Several player-facing behaviours need tests that drive the game as a player would. A drag that is released while a cut scene is open should end there, so closing the scene does not move the camera. A press that drifts a few pixels while held still should count as a tap. The journal should show "Nothing is selected" once the selected quest has closed. A cut scene started together with a location change should keep its music until it closes. A cut scene with no slides should not appear. Each of these needs coverage so that a regression is caught.

The play tests reach game state only through the UI today. Talk("Doorman") taps the collider and presses through. Camera panning is checked with "drag" commands. The cut-scene test opens scenes by playing until they trigger. None of this can start a cut scene at an exact moment, such as in the middle of a drag, or assign and close quests without long play-throughs. The scenarios I care about depend on that kind of timing and state, so the UI route cannot set them up.

My plan is a small helper in this file that builds an Evaluator over fresh Statements and a Logger and runs a script action. PlayCutScene, GotoLocation, AssignQuest and CloseQuest are all script actions, so the tests can set up state in one line and then use the normal input queue for what the player does. I could add test-only hooks to the game objects, but script actions are what the content already uses, so the tests exercise the real entry points. I still need to check that a fresh Statements and Logger behave the same as the game's own evaluator for these actions. The helper needs a using for WelvaRa.Engine.Xml.

For the drag, I queue a MouseDown and a MouseDrag by hand, start the cut scene, and release while it is up. I then record CameraX, click Next and Close, and require the camera to stay within 50 of that value. That tolerance allows small settling but catches a leftover drag or inertia being applied once the scene is gone. This runs before the last pan back, so the existing assertion that the camera lands between 512 and 600 still checks the test's final position.

For the tap, I replace Talk("Doorman") with raw events at Game.PointOf("Collider Doorman (1)"). The press goes down, drifts 4 pixels, is held for 20 frames, and is released at the drifted point. The existing checks on "Last Spoke To" and the menu entries then confirm that this counted as a tap and not as a drag. I wait 5 seconds first, probably so the scene has settled before the collider's point is read.

For the journal, I assign 'Welcome Tour' and then 'Bear Care', so the newer quest is listed first. I select "A tour of the house" and confirm "Get the map" shows, then close the journal. Next I close 'Welcome Tour' by script and reopen the journal. It should list "Bear care" and show "Nothing is selected" instead of a stale selection or an error. For music, I start 'Opening Night' and move to 'The Games Hall' in the same action. The clip should stay "Cut Scenes Master" until Close, then change to "Games Hall Theme". Finally, PlayCutScene('No Such Scene') should leave CutScene.IsShown false.

The fixes themselves are probably in the input, journal, cut-scene and music code. I still need to look at each of those: whether drag state is reset when a cut scene takes input, how tap slop is measured, how the journal keeps its selection, and whether GotoLocation replaces the music while a scene is open. The tests should pin down the observable outcomes: the camera stays put, the drifted press counts as a tap, the selection clears, the music changes only after the scene closes, and an empty scene is never shown.